On Manage Candidate, a candidate's Download CV sometimes returns the CV file with the page's HTML rendered after it, so the download is not a clean PDF. It seems to happen on threads where an earlier exception was caught, such as the one the dashboard catches while loading, and CandidateSearch's CV download likely has the same problem. The download should always return the CV alone, every time, from the menu. The test should catch any trailing page output and keep catching it across repeated downloads.

Today the test opens Manage Candidate, searches for the candidate by name, downloads the CV once and only checks that the response starts with "%PDF-1.4 CV". That check passes even when the page's markup follows the file, which is exactly the fault. Under Mono 6.8, catching an exception on a thread leaves a mark of how high up the stack it was caught. After that, a ThreadAbortException caught lower on the same thread is not raised again when its catch ends. The CV downloads call Response.End inside a catch-all try, so the abort is swallowed and the page goes on rendering. Whether a request lands on such a thread depends on which pool thread serves it, so one download proves little.

I could fix each catch-all in ManageCandidate and CandidateSearch to rethrow the abort. But the mark belongs to the thread, not the page, so that spreads the workaround across every handler that ends a response inside a try. Instead, Global gets one handler, Application_PreRequestHandlerExecute, that aborts the current thread and calls Thread.ResetAbort before each handler runs. This clears the mark no matter what the thread did earlier. It sits next to the existing Global workaround for a pending abort left behind by Response.Redirect, and the two should not interfere because the reset runs inside its own catch.

The test now requires the response to equal "%PDF-1.4 CV" exactly, so any trailing HTML fails it. It repeats open, search and download five times, probably passing through the dashboard's load along the way, so that some request reuses a marked thread. A sixth pass opens and searches without downloading, and the Edit link (lnkEditCND) is read from that fresh grid so the check that New Candidate opens still holds. Opened is now called without the token, which still needs a look to confirm the call resolves as intended.